Several POS discount and sale-price calculations give wrong results. A cache refresh empties the old promotion lists before the new data has been fetched, so a failed fetch leaves callers holding empty lists. Later promotion rows with no discount rate are treated as a zero price and win the comparison. Mode "3" on later rows discounts the normal price instead of the member price. The integral flag is always taken from the first row, even when another row supplied the price. When an exception is caught, the lookup can still report success. Pricing should be consistent and correct on every path.

The refresh block clears `_Pos_Specresults`, `_GetAllZKs` and `_GetVipTypeInfo` and only then calls `DalSalePrice.Instance` to fetch the replacements. The existing comment already admits that the clear empties a list another caller may still hold. If the fetch throws, the catch runs with the old list already emptied and no new list assigned. I will fetch each result into a local first, then clear and assign. Clearing still empties shared references once the fetch succeeds. Dropping the clear entirely would change the lifecycle other code may rely on, so I keep that behaviour and only make it run after a successful fetch.

In both loops over `dt.Skip(1)`, `zk = zksheet.Prc_zkrate ?? 0` turns a missing rate into 0. For mode "0" that gives a price of 0, which beats any real price. The first row is handled differently, and the comment notes the asymmetry. I will skip a later row whose rate is null rather than guess a value. I will keep the `?? 0` afterwards because the value is no longer null at that point and it keeps the type simple. The catch is that `npt` is assigned before the skip. That looks harmless because it is reassigned on every pass, but it still needs a look if `npt` is used after the loop.

In the second calculation, later rows treat every non-zero mode as a discount on the normal price, mode "3" included. Mode "3" should discount the member price. I will add a branch that uses `item.vip_prc * zk` for unit type "A" and `item.big_vipprc * zk` otherwise. This mirrors how the "A" split already chooses between the plain and big prices. I only know the first row's handling from the comment, so I should check that it uses the same fields.

In the all-ZKs path, `ret.Is_integral` reads `allZKs.First()` even though the price comes from the current `allZk`. I will read the flag from `allZk` so the flag and the price come from the same row. If the code depends on the first row's flag elsewhere, that needs checking too.

Both catch blocks log and return `ret` as it stands, so a `bResult` set to true before the exception leaks out as success. I will set `ret.bResult = false` there. Tests should cover several things: a failing fetch leaves the previous cache intact, a later row with a null rate is ignored, mode "3" on a later row uses the VIP price for each unit type, and the integral flag follows the row that supplied the price. They should also check that an exception produces `bResult == false`.